Across the generated API client, the check that starts rate limiting on every token used for a request tests the status by casting it to int and comparing with the literal 429. We want it to compare against the named HttpStatusCode member for "too many requests", so the meaning is plain. Behaviour must stay exactly as it is.

Every API method ends the same way. After logging and after its event runs, it checks whether apiResponseLocalVar.StatusCode, cast to int, equals 429. If so, it calls BeginRateLimit on each token in tokenBaseLocalVars. The response is returned whether or not that happens. The bare 429 is a magic number, and the nearby comments have to explain it. StatusCode is probably already a System.Net.HttpStatusCode, given that the current code casts it, so comparing it with HttpStatusCode.TooManyRequests works with no cast. That enum member is 429, so behaviour does not change. I spell out the fully qualified System.Net name rather than adding a using directive, because the files are generated and one inline form is easier to apply the same way everywhere.

The same block is repeated in many files and methods, and the style varies: some loops have braces, some don't, and some use var. I change only the condition and leave the loops alone. The generator template probably needs the same edit, otherwise the next regeneration brings the literal back; that still needs a look. A test should pin down two things. A 429 response must still call BeginRateLimit on every collected token and still return the response. Other error statuses must leave the tokens untouched.